The SeatMat Measurement page does not build cleanly. Its class is split across several partial files, and those parts declare the same things more than once: the Guid attribute, and a set of fields and bindable properties for play mode, calibration state, command-bar buttons and storyboards. On top of that, the SeatMat and PlantaPress Measurement pages carry the same GUID, so the host cannot tell the two plugin pages apart. Every member should be declared once, stale usings should go, and each Measurement page should have its own unique identity.

Measurement in VisuPress.SeatMat is a partial class, and this part re-declares a large set of members. There are the flags ReConnectDialogIsOpen, StartingNoneMode and IsOpen, and the state properties CurrentPlayMode, CurrentCalibrationFlag, IsRecordModeRunning and IsNoneModeRunning. There are the button-enable properties: CalibrateButton_IsEnabled, ExportCsvDataButton_IsEnabled, RecordDataButton_IsEnabled, ScanRateOptionButton_IsEnabled, RecordButtonOption_IsEnabled and the rest. There is also DeviceSetLabelText, RecordButtonOptionTooltip_Text, the OpenCmdBar/CloseCmdBar storyboards, and the backing fields m_CmdBarButtonLabelsOpacity, m_RecordDataButtonColorBrush and m_CurrentConnectedDeviceSetConfig. Code that stays in this part still uses several of these. The storyboard builder fills OpenCmdBar and CloseCmdBar, and the CmdBarButtonLabelsOpacity and RecordDataButtonColorBrush properties sit right next to their backing fields. So these names have to live somewhere, and the other part of the class probably declares them again. Two declarations of one member in a partial class are a compile error, not a harmless leftover.

The Guid attribute has the same problem. This part, the main SeatMat part and a third SeatMat part all put [Guid("BD3BD9A5-…")] on Measurement. GuidAttribute may be applied only once, so repeating it across parts is also a compile error. Worse, the PlantaPress Measurement carries that same value, so the two plugin pages share one identity. My plan is to keep the attribute only on the main SeatMat part, give it a fresh value (75D01F17-…), and drop it from the other SeatMat parts and from PlantaPress. Whether PlantaPress should get its own new GUID in its own main part, rather than none at all, still needs a look.

I remove the duplicates here rather than in the other part. This part is mostly command-bar and popup UI code, and the main part is the natural owner of state such as play mode and calibration flags. Before deleting each member I check that the surviving declaration has the same type and initial value. CurrentPlayMode defaults to PlayMode.None and CurrentCalibrationFlag to CalibrationFlag.None. RecordButtonOptionTooltip_Text returns a warning only while VisuPressApp.ActiveDevice is set and an empty string otherwise. If the other copy differs, I reconcile it there so that behaviour does not quietly shift. XAML bindings to these property names also need a check, because a binding that no longer resolves fails silently instead of failing the build.

The usings in this part are cleaned up along with this. VisuPress.Plugins.SeatMat, VisuPress.SeatMat.Converters, Charts.segments.GuageChart and Talmevio.AppPagesBaseComponents.Helpers are probably unused or do not resolve. The other files get the same treatment: unused usings go, including the PlantaPress list that names several namespaces twice. This is tidying, but it removes warnings that hide real errors. Separately, PlantaPress gains a read-only IsRecordStopping accessor over m_IsRecordStopping, and the app gets a comparison-mode partial. Both are outside this file.

Changing the GUID has a risk. Anything that stored the old value, such as settings, plugin registrations or MEF lookups keyed by GUID, will no longer match the SeatMat page. I need to search for the old string and for reads of the Guid attribute before settling on the new value.

A test should load both plugin assemblies and use reflection to assert three things: each Measurement type has exactly one GuidAttribute, the two values differ, and SeatMat's is 75D01F17-36C5-47C4-889F-2F746D47291D. A build check should show the SeatMat project compiling without duplicate-member or duplicate-attribute errors. A UI-level check should confirm that the command bar still opens and closes, the record button tooltip still shows the warning only with an active device, and the button colour and label-opacity bindings still update.